When a JSON API message names a known type but a property has the wrong kind of value (for example a string where a number is expected), reading it fails with an exception that has no protocol status code. It should report InvalidDataFormat and keep the message's transaction number, so the caller can answer the right request.

In the JSON API reader, token.ToObject(messageType) is wrapped in a catch that only handles System.ArgumentException, turning it into a CommunicationException carrying the transaction number and InvalidDataFormat. A payload like {"name":"sample","tn":2,"value":"three"} resolves the type fine, but Newtonsoft probably raises a JsonException subclass (a reader or serialization error) when converting "three" to the property's type. That escapes the catch as a bare exception, losing both the status code and the transaction number.

I'll widen the catch with an exception filter so it handles ArgumentException or Newtonsoft.Json.JsonException. Both paths then share one throw, and unrelated exceptions still propagate. Catching every Exception would hide real bugs, so I keep the filter narrow. The test should read that mismatched sample and assert that the code is InvalidDataFormat and the TransactionNumber is 2. Checking the number matters because that is the part a caller needs to reply.